The JSON helper mishandles encodings and string contents. If I pass a non-UTF-8 encoding such as UTF-16 to ToJson or ToFile, the text comes back garbled, and the file is written as UTF-8 whatever encoding I asked for. FormatJson also treats commas, braces and brackets inside string values as structure and breaks and indents them. An escaped quote inside a string throws it off too. I want the chosen encoding to set only the file's on-disk encoding. The JSON text itself should stay correct, and string values should pass through formatting unchanged.

DataContractJsonSerializer always writes UTF-8 bytes into the memory stream. ToJson then reads those bytes back through a StreamReader built with the caller's encoding. With UTF-8 that is harmless, but with Encoding.Unicode the bytes are decoded as UTF-16 and the result is nonsense. ToFile has the same wrong read, and it also builds its StreamWriter from the path alone. So the file always comes out as UTF-8 without a byte-order mark, and the encoding argument only corrupts the intermediate text.

For both readers the fix is to decode the memory stream as UTF-8, because that is what the serializer produced. The caller's encoding belongs on the file writer. I want to keep today's output for UTF-8 callers, which is UTF-8 with no BOM. So when the encoding is a UTF8Encoding I pass a fresh new UTF8Encoding(), which does not emit a preamble, instead of passing Encoding.UTF8, which would. Any other encoding goes to the writer as is and writes its own preamble. That preamble is probably what lets FromFile, which takes no encoding, detect UTF-16 and read the file back. I still need to check that FromFile's reader does detect it. I could re-serialize with a writer in the target encoding, but decoding the UTF-8 once and re-encoding on write is simpler and keeps a single serialization path.

In FormatJson, each character is tagged inQuote = ch == '"'. Only the quote characters themselves are marked, never the text between them. The open and close steps don't look at inQuote at all, so a '{' or ']' inside a string value raises or lowers indent and gets a line break. The line-break step probably consults inQuote, which explains why commas inside strings get split too. I will track string state across the lazy Select with two captured flags. inString flips on an unescaped '"'. escaped is set when a backslash appears inside a string and is cleared by the next character, so a doubled backslash does not escape the quote after it. inQuote then becomes inString || ch == '"', so the closing quote also counts as quoted. The existing comment says ToArray pulls each character through every step in order, and the shared indent counter already relies on that. The new flags rely on it the same way. The open and close steps then skip any quoted character.

The edge cases are the escaped quote in the middle of a value, the backslash pair before a closing quote, and null input, which must still return null. The indent counter must still balance, because brackets in strings no longer move it.

The tests should cover several things. A UTF-16 round trip through ToFile should leave a file whose text, read as Unicode, equals ToJson. FromFile should recover a non-ASCII name from that file. ToJson with Encoding.Unicode should match the default output. And a FormatJson input whose string holds commas, braces, brackets and escaped quotes should come out as a single indented line for that value.